Closing the Pitch Comparer window does not keep the user's settings: values such as gamma come back at their old value on the next launch. Closing should end the session and save those settings, and the form should also respond to being resized and to first appearing.

At the form level, the designer setup wires only DragEnter to a handler, so the form has no hook for closing, resizing or first display. The program entry point is to open SpectrogramForm with ShowDialog, so closing a modal form just hides it and returns control, and the process then ends. That makes FormClosing the natural point to write SpectrogramSettings.Default. Shown is probably where settings are loaded into the controls and the first draw happens once the real size is known. Resize probably redraws the spectrogram for the new client size. I wire these the same way DragEnter is wired, rather than overriding the On methods, so the event setup stays in one place. The three handlers still need writing in the code-behind.

The test should create the form and set gammaNud to 3.5. It should then close the form as soon as it is shown and run ShowDialog. After that it should assert that the form is not visible, reload the settings, check that Gamma is 3.5, and reset the settings afterwards.